Text lookups in the test database are case-sensitive right now. A user who types "ADMIN" is not matched to the "admin" login, and remarks that differ only in letter case are treated as different. Text comparisons in queries should ignore case so lookups behave the way users expect.

The tests open a database through TestDb.Open(), and one test already checks that a CourseTime row keeps the remark "long text". Probably the text columns use the default binary collation, so an equality filter such as usr_login = 'ADMIN' finds no row when the stored value is lowercase. The column definitions in the schema setup still need a look to confirm this. Upper-casing values in each query would spread the fix across every caller and miss some of them. Declaring the text columns to compare without case is better, because every query then gets the same behaviour.

The other files that hold the schema need to change to match. The tests should check two things. An uppercase literal must count exactly one CourseTime row whose remark is stored as "long text". Querying [User] with 'ADMIN' must find one row, assuming the seed data has an "admin" login. The stored value should still come back in its original case, as the existing assertion already checks.